The data-centre provisioning helpers reach the PAIs, Environments, Regions and PartnerProducts tables with hand-written SQL strings run through Dapper on the context's connection. Everything else in the project goes through the Entity Framework context. Each insert repeats the column list by hand, so it can drift from the entities. It also leaves a second data-access library to maintain. I want these look-ups and additions to use the same context as the rest of the code, with unchanged results: the same next PAI code, existence checks and inserted rows. The provisioning test should confirm that the PAI and environment rows land.

Today `Utils` has two small wrappers. `Query(Of T)` opens a `RalmeVanDbContext` and runs Dapper's `Query` on `db.Database.Connection`. `Execute` does the same with Dapper's `Execute`. `NewPAI`, `GetPAI`, `EnvironmentExists` and `RegionExists` call `Query` with literal SELECTs. `AddPAI`, `Environments.AddEnvironment`, `Regions.AddRegion` and `PartnerProducts.AddPartnerProduct` call `Execute` with INSERT statements that list every column by hand. The class summary even says these four are plain tables reached with Dapper. That split is what I want to remove: the column lists duplicate the entity shapes, and nothing checks them at compile time.

I'll query and add through `db.PAIs`, `db.Environments`, `db.Regions` and `db.PartnerProducts`. The context probably needs DbSets and mappings for these four tables, and I still need to confirm that. I'll drop both Dapper wrappers. Reads become inline `Using` blocks with LINQ. `EnvironmentExists` and `RegionExists` become `Any` calls. `GetPAI` becomes a filtered `Select` of `PAICode` with `FirstOrDefault`. Passing the result through `Val` keeps the documented 0 when no row is found, as with the old query. For `NewPAI` I keep pulling the codes into memory first, because `Val` and `CInt` cannot be translated by LINQ to Entities. The max-plus-one with a 999 default then runs client-side as before. For writes I add one small helper, `Add`. It takes a function that adds to a set on a fresh context and then calls `SaveChanges`. I considered writing a `Using` block in each of the four add methods, but one shared helper is simpler. The function returns `Object` because `DbSet.Add` returns the entity, and the lambdas are written as functions.

In the query lambdas I'll use VB's `And` to mirror the old SQL. EF translates it to SQL AND, so short-circuiting doesn't matter there. Null parameters need more care. With `= @param`, a null code never matched anything before. EF's default null semantics may instead match rows whose column is null. Callers probably never pass a null code, but it is worth remembering.

With EF the insert covers all mapped properties, not just the hand-picked columns. So the key and identity configuration of each entity has to be right, or EF may try to write a key the database generates. EF also writes back generated keys onto the passed object after `SaveChanges`, which Dapper never did. That should be harmless. Properties missing from the old INSERT lists are a concern: if an entity maps more columns than the old SQL wrote, they are now sent too, and I should check their defaults.

The `Imports Dapper` line goes from this file. If nothing else in the project uses Dapper, the package reference can probably go as well, which still needs a look. The class summary comment loses its Dapper sentence.

The provisioning test already checks that a PAI row exists for partner 1 and the upper-cased environment code. It does so through a raw `SqlQuery` count. I'll rewrite it as `db.PAIs.Any(...)` and add the same check on `db.Environments`. Then the test confirms that the mapped sets read back what the provisioning flow wrote. The code is upper-cased into a local first so the lambda captures a plain value, not a method call EF would have to translate.